The lightmap image effect has no test coverage. A new test should pin down three behaviours. While the scene is dim, the light map camera clears to the lightness value, capped at 1, and draws. When lightness reaches full brightness, the camera stops drawing. Disabling the effect stops the camera as well. Separately, the FX demo test calls an effect-building helper without saying where it lives, so its source is unclear. That call should be qualified so the test reads clearly and keeps compiling as helpers move between test classes.

In this tools test class, the FX demo test builds its spark and smoke effects through an unqualified LivingFx call. The helper belongs to CameraTests. Sibling test files are also switching their shared-helper calls to class-qualified form, such as DebugMenuTests.Find and EngineUtilityTests.Child. So I'll write CameraTests.LivingFx here for the same reason: it shows where the helper lives, and the call doesn't rely on how partial or nested test classes resolve names. The alternative would be to copy the helper locally, but that duplicates setup and lets the copies drift apart.

For the lightmap coverage, I'll build a "Main Camera" prefab that has a LightMapImageEffect. Its lightMapCamera field points at a child Camera named "LightMapCamera". I instantiate the prefab and then drive the Lightness property. At 0.4 the camera should be enabled, with a grey background of (0.4, 0.4, 0.4). At 1.5 the camera should be disabled and the background clamped to white, which covers the edge above 1. I then set the lightness back to 0, which would normally make the camera draw, and disable the component. The camera must stay off afterward, so the OnDisable path is checked against the dim case rather than a case where it was already off. The test ends by asserting that EngineLoop.Exceptions is empty, so nothing throws along the way.